Peeking at the async queue is lossy when several consumers wait at once. When a peek finds an item, the wake-up is used up, so another waiting consumer can stay asleep until the next enqueue. This happens even though the item is still in the queue. Peeks, with or without a timeout, should leave other waiters free to see items that are already there.

Right now the peek loops take Lock and call Queue.TryPeek. If an item is there they return it. If not they await Signal.WaitAsync, or the timeout overload, which throws TimeoutException when the wait fails. Signal is auto-reset, so when a peeker wakes it consumes the one set. Because a peek removes nothing, the item stays queued while a second waiter, whether a dequeuer or another peeker, sits unsignalled. The old comment even admits this. The fix is to call Signal.Set() inside the lock just before returning the peeked item, which passes the wake-up on. I do this in both the plain and the timeout peek paths.

I re-set only on success. If TryPeek fails, the queue is empty and there is nothing to pass on. A Set while the signal is already set probably has no effect with an auto-reset signal, so spurious wakes only make a waiter loop and peek again. The cost is a possible wake-up that finds the queue empty, and the loop already handles that. A test should start a peeker and a dequeuer waiting together, enqueue one item, and assert that both complete. It should also check that a timed peek followed by a timed dequeue does not time out.